UIManager switches between the external launcher screens, the internal launcher screens and the top-level views by passing bare integers like 0. Which screen each number means is easy to get wrong and hard to read. Callers should name the screen they want, such as login or main, instead.

Right now Start calls GoToExternalContent(0) and GoToInternalContent(0), and OnEnable calls GoToView(0). The method that swaps external content compares index == 0 to decide whether to call externalLauncher.ResetExternalLauncherFields. Nothing in the code says that external slot 0 is the login screen, internal slot 0 is the main screen, and view 0 is the external view. I'd rather give these names: one enum each for external content, internal content and view type. The signatures then take those enums, so a mistyped number other than a literal 0 won't compile. I prefer that to named int constants because it types the parameters and not just the call sites.

The enum values have to match the order of the objects in the externalContent and internal content arrays. The loop still indexes those arrays with the value cast to int, so that loop probably needs a look. Buttons wired in the Unity inspector with integer arguments may stop binding to an enum parameter, so those callers and the other scripts that call these methods need checking. A test should confirm that enabling the manager shows the external view, and that going to Login resets the fields.